Several comments across the Xero import code still describe the "none" account type and class as _NotApplicable, NotSet or kNone, and one summary names the Liability default as CurrentLiability. The code uses NoneOrOther and BalanceSheetOtherCurrentLiabilities. Readers chasing these names find nothing, so the comments need to match.

The code tests for pelreFen.AccountType.NoneOrOther, for example when it decides whether _AccountTypeBsFromXeroAccount's result overrides the type AddRow gave the row. The comment above that check calls the same value _NotApplicable. The summary of _AccountTypeBsFromXeroAccount says a CURRENT Liability ends as CurrentLiability. The enum member it means is BalanceSheetOtherCurrentLiabilities. In other files, XeroClassFromAccountClass's summary says NotSet, the grouped-row fill summary says NotSet, and the missing-account and fallback comments say kNone. All of these point to names a reader cannot find.

I'll rename them in the prose only and leave the behaviour alone. These are comment-only edits, so no test applies. Before writing BalanceSheetOtherCurrentLiabilities into the summary, I need to confirm that the Liability-by-class default in _AccountTypeBsFromXeroAccount really returns that member. I'll also search the rest of the project for any remaining _NotApplicable, NotSet or kNone mentions.